The literal 36000 (EMU per millimetre) is repeated in every image-sizing call in DocxFill. Wherever it appears, readers have to work out from comments what it means. A typo in any one copy would quietly produce wrongly sized images. The conversion factor should be defined once and used by name at every call site, with no change to image sizes.

Each CreateInlineImage call in DocxFill works out its extent by hand. The square image uses v.ImageMm * 36000. The point-based images use width / 72f * 25.4 * 36000, and a sketch image in another part of the partial class uses the same pattern. Comments explain the arithmetic in several different ways (40 mm giving 1,440,000 EMU, 12700 per point, 914400 per inch), but the code itself never names the factor. That makes it easy to mistype one copy and hard to audit them.

I'll introduce a named EmuPerMm constant on DocxFill with value 36000 and swap it in at every site. I'm keeping the conversion chains as they are. Replacing the point paths with a single points-to-EMU factor would be tidier, but it moves the float/double rounding and could shift a result by one EMU. The goal here is a purely mechanical rename. Because the value stays 36000, each expression evaluates exactly as before.

Other 36000 literals in the project probably need a look too. A test should pin the EMU extents, for example 40 mm giving 1,440,000, and 72 pt giving about 914400 give or take float rounding.